The Outlook add-in test helpers are duplicated and out of step. The shared start helper sets the server only on the profile's default store. Another test fixture keeps its own copy that points every Exchange mailbox at the test service. So profiles with more than one mailbox behave differently depending on which helper a test uses. Reading a per-address registry value is also written out twice, and one of the two copies can only read ToolbarEnabled. I want one shared way to start the service for all Exchange stores, and one way to read any value of an address, so the tests stay consistent.

Today the static helper in AddinStart picks a random loopback address 127.0.0.x (from 2 to 254) and assigns it only to profile.DefaultStore.ServerName. Then it tries to start a ToolbarService there, retrying while attempt is below 20. A second fixture carries a private StartService with the same retry loop, but that copy sets ServerName on every store where IsExchange is true. For a profile with several Exchange mailboxes, only the fixture's copy actually points all of them at the test service. With the shared copy, the secondary mailboxes keep whatever server they had. The registry side has the same split. AddinStart.ToolbarEnabled walks the MailboxStoreNN\SmtpAddressNN keys and returns only "ToolbarEnabled". Another fixture's Value(name) repeats the same walk for an arbitrary value name.

I'll make the shared StartService the single version and give it the all-Exchange-stores loop. Then the fixture calls AddinStart.StartService and its private copy goes away. I prefer setting every Exchange store over keeping the default-store-only behaviour. A profile whose default store is Exchange ends up the same either way. A profile with extra mailboxes, or one whose default store isn't Exchange, now gets a working server on each Exchange store. Non-Exchange stores are left alone, which is right because they have no server name to redirect. The enumeration needs the Where extension, so the file probably needs to import System.Linq. It already uses First on controls, so that is likely in place, but it is worth a check.

For the registry I'll generalise ToolbarEnabled into AddressValue(address, name). The old loop variable was called name, and it would now clash with the parameter, so I'll rename it to addressKey. The lookup stays case-insensitive on SmtpAddress. The method returns the value under the first matching key, presumably null when nothing matches, as the fixture's copy did. That null case matters because the WaitFor lambdas poll before the add-in has written anything. Callers in this file, the WaitFor condition and the report assignment, switch to AddressValue(address, "ToolbarEnabled"). The other fixture's Value body collapses to a call with its ADDRESS constant, and the Alice wait in the first fixture uses the new name too.

Nothing should change in what the tests observe for single-mailbox profiles. A sensible check is to run the existing start-up tests and confirm they still reach ToolbarEnabled "1" with Block enabled. It would also help to have a profile with a second Exchange mailbox and confirm that both stores report the service's address, so the add-in's requests for either mailbox reach the test service.